The component-removal step for the mounted WR8 image does not wait for its shell commands to finish. Each sweep that takes ownership, grants access and deletes winsxs folders, manifest files, SideBySide Winners keys, w32time files and the W32Time service keys starts a command and moves on right away. Sweeps can overlap, and later steps can run while deletions are still going. The result is uneven: a run may leave some components behind. Each removal command should finish before the next one starts, so the image ends up in a predictable state.

Right now the removal block reuses one Process object, Remove_Process. For each step it sets StartInfo.Arguments to a cmd "/C" line and calls Start(). Each line is usually a FOR /F loop over DIR, WHERE /r or REG QUERY /K /F output. For every match it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full access, and then runs RD, DEL or REG DELETE. Nothing waits after Start(). The method goes on at once, changes folder_Removed and the arguments, and launches the next command.

That is the cause of the uneven results. A recursive DIR or WHERE /r over Windows\winsxs, plus SetACL on every hit, takes real time, and the next sweep is already running by then. The Manifests sweep, the Winners registry sweep and the next component's winsxs sweep can all run at the same time. Whatever runs after this block, probably unloading the hives or committing and unmounting the image, can start while deletions are still in progress. In that case they fail or are cut off. Which files survive depends on timing.

My fix is to call Remove_Process.WaitForExit() directly after each Start() in this sequence. That keeps the current style, where every step is its own cmd invocation built inline. Other approaches are possible. I could join all the steps into one long cmd line with "&" so a single process runs them in order, but these lines are already hard to read and one bad quote would break every step. I could hook the Exited event and chain the steps, but that turns a simple linear sequence into callbacks for no gain, since this code has to be sequential anyway. Putting Start plus WaitForExit into a helper would tidy things up, but I'd rather keep this change small and mechanical.

There are edge cases. WaitForExit() with no timeout blocks until cmd exits, so a stuck SetACL or REG call would hang this thread. I accept that over silently going on with a half-finished cleanup. I still need to check how Remove_Process's StartInfo is configured earlier. If standard output or standard error is redirected and nothing reads it, a large DIR or WHERE listing could fill the pipe and deadlock against WaitForExit. In that case the output has to be drained or the redirection dropped. A FOR loop that finds no matches simply exits, so an already-clean image is not a problem. Exit codes stay ignored, as they are now.

I also need to go through every Start() in this method, not only the ones I touch first. A few launches sit right next to the ones I'm changing, such as the Winners sweep for the second component and the first SysWOW64 w32time sweep. They need the same wait if they don't already have one, and so do the EventLog W32Time key deletion and anything after it. One launch without a wait reopens the race for the step that follows it.

For testing, I want to confirm that only one cmd process from this block runs at a time and that the launches happen in source order. After the method returns on a mounted test image, none of the matched winsxs folders, Manifests files, Winners keys, w32time files or W32Time service and event-log keys should remain. Running it twice in a row should give the same result each time.